The main window's side menu has no way to open the purchases screen, so staff cannot record incoming stock from suppliers through the app. Add a "Compras" entry beside the other inventory items, and show it only to users allowed to manage purchases.

Right now the navigation bar lists entries like Devoluciones, Productos de venta, Insumos internos, Proveedores, Reportes and Usuarios. Each one calls Nav with an icon, a label and an action. The restricted ones go through AbrirConPermiso with a permission key and a description. AppServices already exposes Compras, built from CompraService and CompraRepository, but nothing in the menu reaches it. I'll add a Nav entry that opens a new ComprasForm(_s) guarded by "compras.administrar", and place it just before Proveedores so purchases and suppliers sit together. I'm reusing AbrirConPermiso rather than Abrir so that the permission check stays the same as for the other admin screens.

ComprasForm still has to exist. The "compras.administrar" permission also has to be defined and granted to the owner role, and I need to check how Permisos declares it. The screen walkthrough test opens every screen with the owner signed in. It now builds its services through AppDePrueba.Crear and runs on an STA thread through AppDePrueba.EnSta, so it should pin down that Compras opens and closes without blocking on a message box.